Several test classes each carry their own copies of the same helpers. One checks that the screen shows given texts. One spells a word by clicking letter tiles. One plays a Letris mission by spelling dictionary words and dropping letters when none fit. Another starts the local game server. The copies have drifted: one spell helper returns nothing, another returns whether it could spell the word, and they find tiles in different ways. I want one shared version of each, used by every test class, so a fix or change happens in one place and all tests behave the same.

In this class, `Shows` runs the "screen" command and asserts that each text appears, failing with "no X in" followed by the screen. `Spell` collects the active `Letra` components through `All<Letra>()` and picks one free tile per character. It returns false before clicking anything if a letter is missing, and otherwise clicks each picked tile by instance id. The Letris mission test also keeps a `Spanish` array loaded through `Dictionary("es")`. It loops: spell any three-letter word the board holds, else tap the down arrow, and give up after 29 drops with "no word on the board". The WordWipe test class has its own `Shows`, an `Ids` helper that takes one tile per letter, and a `Spell` that returns void. The Letris test class reads the dictionary file itself, parses "objects Letra(Clone)" output into id/letter pairs, and has its own `Spell` and `PlayRound`. That makes three near-identical sets of helpers.

The cause is plain duplication, and the variants already differ in small ways. I want the shared `Play` class to own them. `Play.Shows` keeps the same contract and failure message. `Play.Spell(host, word)` returns bool and clicks nothing unless it can spell the whole word. `Play.Ids` gives one tile id per letter. `Play.Tiles` lists the id/letter pairs. `Play.Mission(host, words, length)` runs the spell-or-drop loop. While I'm there, `Play.Server` and `Play.Url` take over the server start-up the Letris tournament test does by hand.

I could have kept this class's component-based `Spell`, because it works on `Letra` objects directly. But the other classes work from the host's textual object listing, and a shared helper should use that one path. `Shows` in this file has the same contract as `Play.Shows`, so every call site just becomes `Play.Shows`. That includes the places that pass a computed array, such as the Trains possible words, and the places that use the returned screen in `Assert.Matches` or `Assert.DoesNotContain`.

There are edge cases I need to keep. Spelling has to use each tile at most once, so words with repeated letters still need two tiles. It also has to bail out before any click, or the mission loop would leave half-typed letters on the board. The Letris listing includes the falling letter; this class's version took only active objects. The shared version will probably follow the listing, and that is fine as long as clicking the falling letter still counts. The drop limit of 30 and its message should carry over unchanged into `Mission`. The server helper stops the previous instance before starting a new one, so tests that each need a server don't leak ports.

In this file the changes are to delete `Shows`, `Spell` and the `Spanish` field. The word-clearing loop calls `Assert.True(Play.Spell(...))`. The first Letris mission becomes `Play.Mission(host, 6, 3)`. `Dictionary` itself has to stay, because the English language test still compares `Dictionary("en")` against the loaded words. `All<T>` and `Click` stay for counting tiles and other clicks. In the WordWipe class, `Clear` now asserts on the bool result, and the ids come from `Play.Ids(...).ToArray()`. In the Letris class, `LoseWithTheBar` clicks `Play.Tiles(host)[0][0]`. The `using` lines those classes no longer need can go.

Since the tests themselves are what changes, the check is that every existing scenario behaves as before. That covers the launcher round trip, the lost-round messages, the Letris missions revealing the secret letters, the Trains timing, and the language switch. It also covers a failing `Shows` still naming the missing text and dumping the screen, and a mission failing with the drop-limit message when the board never offers a word.